The zip-writing routine in the welvaRen.Zip code is hard to read. Its streams carry vague numbered names, it computes a file extension that nothing uses, and it casts a freshly created FileOutputStream to its own type. The cleanup should leave the zip it produces, and how it produces it, exactly as they are.

The method takes the last backslash-separated part of cFileName as the zip entry name. It opens a ZipOutputStream over a FileOutputStream for cZipFile and puts a DEFLATED entry. It then copies the source file through a 1024-sbyte buffer and closes the input, the entry and the zip stream. Along the way it splits the entry name on '.' into cExt, which is never read afterward, and it reuses cAry1 for that split. I will drop the split and the unused variable, remove the redundant cast, and rename out1 and in1 to oZipOut and oFileIn, which match the o-prefix style. The neighbouring gzip and compression helpers are getting the same kind of tidying.

I am deliberately not changing behaviour here. That means no restructuring into try/finally or using blocks, even though the streams leak if a write throws. That would be a separate change. Removing cExt is safe only if nothing later in the method uses it, so I still need to check the rest of the method body. A test should zip a known file and confirm that the entry name and the decompressed content match.